The fancy help renderer in CliHelp builds its three option tables in local variables named table1, table2 and table3. Those numbers say nothing about what each table holds, so anyone editing the help has to read ahead to the section header or the rows to tell which table is the Common, Network or Service Management one. As more help sections are added, this gets worse and makes it easy to add a row to the wrong table. The table variables should be named after their sections, and the help output must stay exactly the same.

The method that renders help in a table layout picks a border from the mode: TableBorder.Rounded for HelpRenderMode.Fancy and TableBorder.Ascii otherwise. It then writes three sections in turn. Each one gets a header from SectionHeader, a table from BuildTable(border), a few AddRow calls and an AnsiConsole.Write. Between the tables sit MarkupLine notes about the ephemeral token, headless and debug flags, plus the shared proxy lines. The three tables live in locals called table1, table2 and table3.

There is no bug to fix. The trouble is that the names only give the order the tables were written in. Inside a long method full of markup strings, a reader has to look back to the nearest SectionHeader call to learn that table2 is the network table. If a section is ever reordered, or a new one is slotted in between, the numbers would either stop matching the on-screen order or force every later name to be renumbered. Naming each local after its section removes that dependency. I will use commonTable, networkTable and serviceTable, which match the "Common", "Network" and "Service Management" headers.

I thought about going further and pulling each section into its own helper method, or building the rows from a shared data structure. I'm holding off on both. The proxy lines are already shared with RenderPlain so they are edited in one place. The rest of the tables are short, and splitting them into helpers would scatter text that is easiest to check when read top to bottom next to its section header. A rename keeps the method's shape and its existing comments as they are, including the note that the authtoken sample is only an illustration. It also makes the intent clear at each use. Any larger restructuring can be done separately if the help grows.

The rename must be complete and limited to these locals. Every AddRow and the matching AnsiConsole.Write for each table has to switch to the new name. A leftover table2 would not compile, so the compiler will catch any miss. I also need to check that none of the new names is already declared elsewhere in the same method, since that would be a conflicting declaration. All row strings stay character for character the same: the flag markup, the descriptions with their curly apostrophe, and the example command lines. The Rule and the Notes block after the tables are untouched.

Nothing outside this method should reference these locals, so no other file changes. RenderPlain probably lays out its text in its own way, but since only local names change here it needs no edits. The same goes for BuildTable and SectionHeader, whose signatures and behaviour are unchanged.

For tests, the point to pin down is that rendered output is the same before and after. A good check captures the console output of the table renderer in both Fancy and the ASCII-border mode, then asserts it matches a stored snapshot. The snapshot covers the three section headers, every row in each table in its current order, and the interleaved MarkupLine notes. If no snapshot test exists yet, adding one now is worthwhile. Future changes to the help text would then show up as deliberate snapshot updates rather than silent drift.